The tests cannot hold back, refuse or count the app's requests to the server. As a result they cannot check what happens when data arrives late: a filter typed while brands or reposts are still loading, or a refresh whose profile is refused. The test helpers need a way to step into the app's server traffic for a single test, then restore normal behaviour afterwards.

ServerManager keeps its HTTP client in a private static field, _client, and every call to the server goes through it. That gives the tests nothing to hook into. I can't delay the brand_taxcbi or reposting responses until a filter has been set, and I can't answer /users/me with Unauthorized while counting the token requests. Adding a test seam to ServerManager itself would mean changing production code just for tests. So in the fixture I'll reach the field by reflection and swap in an HttpClient built on a DelegatingHandler. Its inner handler is a fresh HttpClientHandler, so the real server can still be reached.

The handler passes each request to a callback along with a "send" function. The callback can await some condition and then forward the request, or it can return its own response without sending anything. The helper returns an IDisposable that puts the original client back, so a using block restores it even when an assertion fails. That matters because later tests run against the same static field.

One edge case: the original client is captured once, when the swap happens, so nesting two interceptions should unwind correctly in reverse order. Requests already in flight when the client is restored will still finish through the replacement handler. The new tests should cover these cases:
- a filter set before the data arrives still applies once it does;
- a refused profile signs the user out after exactly one login;
- ServerManager.CurrentUser ends up null.